The FadeViewStatus values use inconsistent lowercase names (fadingOut, notActive, fadingIn, active) that don't match C# enum conventions or the Activate/Deactivate verbs on the fade view. Rename them to consistent PascalCase names so callers read naturally, and keep the touch-driven hint fade behaving exactly as before.

In EnvPlacementUIBehaviour, the one-touch-enter handler hides the placement hints through fadeView.Deactivate(false). It returns early when the status is already fadingOut or notActive, so a repeated touch does not restart the fade. The one-touch-exit handler mirrors this: it returns early on fadingIn or active and otherwise calls Activate(false). The logic is fine, but the enum member names are lowercase and don't match the Activate/Deactivate method names. I'm renaming the members to Activating, Active, Deactivating and Deactive so the states map directly onto the methods. Spelling the hidden state Deactive keeps it in step with Deactivate and Deactivating.

This is a pure rename. Each guard has to check the same two states it checked before, so the early-return behaviour stays the same. The enum declaration and every other place that compares against or assigns FadeViewStatus have to change together, or the project won't compile. I still need to check for any serialized data or string-based lookups of these names. A test should confirm that a second touch during a fade-out does not call Deactivate again, and that releasing while the hints are fading in or already shown does not call Activate.